Disposing the Dashboard test harness can hang or leave its UI thread running when a message box or prompt is still open, because closing the main window alone does not end the message loop. Await continuations on that UI thread should also resume there. Teardown should reliably end the UI thread so later tests are not disturbed.

Right now Dispose calls _form.Invoke(_form.Close) and then waits up to 10000 ms on _ui.Join. If a modal prompt is up when a test ends, closing the main form does not end Application.Run, because the modal loop is still waiting for an answer. The blocking Invoke may also fail or stall, and the thread outlives the test. The Dashboard thread also never calls the shared UiThread.OwnContinuationsHere helper that the other UI tests now use, so await continuations may not come back to this thread. I'll call it first thing in the thread body.

For teardown I loop while _ui.IsAlive, up to 60 rounds. Each round walks Application.OpenForms and uses BeginInvoke to close _form and set DialogResult.No on any other form. Then it joins for 500 ms. BeginInvoke avoids blocking on a busy loop. I catch InvalidOperationException because a handle can vanish partway through. A test should leave a prompt open, call Dispose, and check that the thread ends.